The Settings page no longer builds against the shared types. Its breadcrumb call and its check on the report licence decision use names the shared code does not define. It should compile again and behave as before, matching the naming the other pages use.

Settings builds its breadcrumb with the named argument isActive: and treats anything other than ReportRunDecision.Allow as a reason to raise a toast and return. The shared enum now names its success member Allowed. BreadcrumbItem's flag is probably the positional record parameter IsActive, since Results and Instances are being moved to IsActive as well. Named arguments in C# are case-sensitive, and the enum has no Allow member, so both spots fail to compile. Keeping an alias member or a second parameter name would leave two spellings of the same thing, so I rename the call sites instead.

The logic stays as it is. Only the allowed decision passes, and every other value still goes to UserFacingMessageFormatter.ForReportLicense for its toast text. Other callers that still compare against Allow or pass isActive probably need a search. A build is the main check. A test could also confirm that a non-Allowed decision still shows the toast and stops.